The base depths for UI panels are hard-coded numbers spread across many classes: 13000 for the bag, 17000 for dragged items, 22000, 26000, and others. This makes the overall layering order hard to see and easy to break when panels are added or reordered. We want every panel's base depth defined in one shared place.

In BagUi today, Tool.DepthComp receives the literal 13000 for the bag's background, flags, buttons and close controls. The PAINT case receives 17000f for dragItem, the item copied into Global.i.tempTier while the user drags it. itemBgD is then computed from Tool.CompDepth(bgM) + 0.01F, so it follows whatever base depth the bag gets. Other UIs pass their own literals in the same way (8000 for FixUi, 29000 for MsgConfirmUI, 26000 for LoadUi), and no single place shows how they relate. I will move each value into a named field on Cons, such as bagDepth and dragDepth, and use those here. Cons already holds shared values like hGameH, so that fits better than a new holder class.

The values must stay exactly as they are now, because the stacking between panels depends on them. For example, the drag depth has to stay above the bag depth so a dragged item draws over the bag. Some offset literals, like InfoUi's 2050 and NewsUI's 11100, will probably remain as numbers for now. The comments that quote numbers, such as "22000" and "7010", also need a check so they still match. A test should confirm that each Cons field equals the old literal it replaces, and that the drag depth is greater than the bag depth.